The compile database passes the source file Uri to the revision-token callback with `out`, which no longer matches how that callback's parameter is declared, so the call does not build. Fix the call so the token and source Uri are still recorded as before.

Here the code calls getRevisionToken(compilableEnvoyName, out sourceFileUri), takes the token's ToString, and stores sourceFileUri as a string, with a null Uri stored as empty. The revision-token delegate, probably GetRevisionTokenFunction, now takes its Uri by `ref`. RevisionTokenAndUri.Create changes in step, so an `out` argument here no longer fits. The smallest fix is to pass `ref sourceFileUri` and leave the storage logic alone. Going back to `out` everywhere would mean undoing the delegate's change, which other callers likely depend on.

With `ref`, the variable has to be definitely assigned before the call. I need to check that sourceFileUri is given a value earlier in this method, such as null as Create does. Otherwise the compiler rejects it. Other implementers of the delegate may also need a look. A test should pin down that the stored token string matches the callback's token and that a Uri left null is stored as an empty string.